In the "Neuer Mandant" dialog, the interface combo box is supposed to offer exactly one entry, the MySQL/MariaDB interface. Now that SERVER_NEXT is a spelling of that same value, the box shows that one interface several times. It should show it once, so that copying a client through the dialog and logging in with it works cleanly.

Right now cobInterfaces is filled from Enum.GetValues(typeof(DB_INTERFACE)), filtered to w == DB_INTERFACE.SERVER_NEXT. The comment claims this leaves exactly one value. That held while SERVER_NEXT had its own number. The enum now makes SERVER_NEXT an alias of MySql = 0, together with MySQL, MYSQL, MYSQLI and MariaDB, so that default(DB_INTERFACE) and the dialog's single entry are the same interface. GetValues returns one element per name, so the filter now matches that value once for every alias name. Each item's text comes from ToString(), so the box gets several entries with the same name. Per the enum comment, that name is probably "MySQL", not "SERVER_NEXT".

I could replace the query with a single literal entry. Instead I keep the GetValues/Where shape and add Distinct() before the Select, because that is the smallest change and the filter stays easy to widen later. I also update the comment so it explains the aliasing. The test should check that the dialog offers exactly one interface. It should also check that choosing index 0, entering a new database and a password, and confirming creates a client through the import that can then log in.